Three screens under the Operations menu have no test coverage for refusing incomplete input. The collective absence-allowance screen should refuse to save when no justification is given. The pending-punches list should refuse to search without a badge number. The occurrence export list should refuse to search without a competence. In each case the user should see a clear message. These checks protect the timekeeping data from half-filled operations, and today nothing would catch a regression in them. I want tests that drive each screen through the menu and confirm the refusal message appears.

The operations test class already drives screens through Menu, Tela, Programa.Ui and Fecha, and checks Programa.Mensagens for what the user is told. The helper CartaoProcessado begins by deleting and reinserting the CPA_COMPETENCIA row for company '0001' and the test competence with Sit 1, so the competence is open. It then goes on to build the S16 schedule and the punches. The collective allowance test only needs the open competence, because the screen probably rejects a closed or missing one before it gets to the justification. Building the schedule and punches as well would be wasted work.

So I'll pull those two statements out into a small shared helper, CompetenciaAberta. CartaoProcessado will call it, which keeps its current behaviour and keeps the SQL in one place. The collective allowance test will call it alone. Repeating the two statements inline would also work, but the helper is cleaner and matches the style of the other setup helpers.

For the collective allowance test I open menu item 13 of mnuOperOpc to get f77AbonoColetivoNew. I type "2025/11" into txCompetencia and call the non-public txCompetencia_KeyPress through reflection with a short 13 (Enter) so the screen loads the competence the way a user would. I also need to confirm that this text matches the competence the Compet constant holds, or the screen will complain about the competence first. Then I switch SSTab1 to tab 5, fill txValorAbono with "8,00", clear lblJustificativa.Caption and press cmdSalva. The assertion is that "Falta a justificativa de abono!" appears. The value is filled in on purpose, so the only thing missing is the justification and the test isolates that one check. If the value check ran first, the test would pass for the wrong reason or fail on a different message.

The other two tests need no database setup. Menu item 18 opens f77ListaMarcacaoPend. I clear txCracha, press cmdBusca and expect "Informe o crachá.". Menu item 3 opens f77ListaOcorrenciaAFDT. I clear txCompetencia, press cmdBusca and expect "Competência inválida.". The message text has to match exactly, accents included, so I still need to check it against the forms themselves. I also need to confirm that those menu indices point at these forms, since Tela looks the form up by name and will fail if a different screen opens.

Every test ends with Fecha(f) so a modal window doesn't carry over into the next test. The tests pin down two things: each screen refuses the action, and it shows its specific message. Assert.Contains on the message list is enough for that. Checking that nothing was written would be stronger, but the message is what the user sees and is the stable contract here.